After a dropped connection or a timeout, AS_ApplyUpdates and EjecutarSQL reconnect, log in again and quietly send the same update or statement a second time. If the server had already done the work before the reply was lost, the change is applied twice, for example a duplicate insert. Neither call should ever resend on its own. Both should still reconnect and log in, so the next call works, but the failed call should report the error to the COM caller as a COMException. The caller can then decide whether repeating it is safe.

Today both methods treat CommunicationException and TimeoutException the same way. They call InicializaServer, which per the doc comments reconnects and logs in, and then call this.com.AS_ApplyUpdates or this.com.EjecutarSQL again with the same arguments. When the request reached the server and only the reply was lost, the retry runs the work a second time. The retry also has no handler of its own, so a failure inside it leaves the method unwrapped, unlike the other paths, which raise COMException.

The cause is the assumption that a communication failure means nothing happened on the server. At this layer that cannot be known. I could keep the retry for statements that look read-only, or add some request identifier so the server can drop duplicates. The first means guessing from SQL text, and the second needs server changes. The simpler rule is to reconnect but not resend. In each of the four catch blocks I keep the InicializaServer call and then throw a COMException built from the exception: its message, or its type name combined with the class's Message member. The meaning of that member is not clear to me, so I leave it as it is. Because the method now throws, the out parameters ErrorCount and pDataOUT need no values on these paths.

One edge case: if InicializaServer itself fails, its exception probably escapes instead of the COMException. I accept that for now. COM callers that relied on the silent retry will now see an error on the first call after a drop. The doc comments on both methods must describe the new behaviour. Other methods in the class may retry the same way and still need a look.

The existing reconnect test restarts the server and then calls EjecutarSQL. It now has to expect a COMException on that first call and success on the next one. A new test needs a relay that drops the server's next reply and closes the connection. It should call AS_ApplyUpdates and then an insert through EjecutarSQL, each with a reply dropped, and assert that both throw COMException. It should then select from the table and check the count, probably showing that each change was applied exactly once.